Applying a matrix transform to a snapping contour moves its nodes and lines but leaves the cached contour area and the helper lines in their old positions. Snapping against a moved, rotated or scaled contour then uses stale geometry. After the transform, the whole object should stay consistent.

The transform method in this snapping class checks `matrix` for null. It then rewrites each entry of `pointsObject` and each entry of `Lines` through the matrix. Its own comment says the cached area and the helper lines are not recalculated. So once a transform runs, `contourArea` still describes the old region, and the custom helper lines still come from the old nodes. Any hit test or snap that relies on them disagrees with the moved points.

I'll transform `contourArea` in place with the same matrix, skipping it when it is null, since the cache may not have been built yet. Then I'll call `CalculateCustomLines()` so the helper lines are rebuilt from the updated nodes. I'll also update the comment. I still need to confirm that the area type's `Transform` changes the object in place rather than returning a new one. I also need to check that `CalculateCustomLines` does not depend on anything still stale at that point. A test should transform a contour by a translation or rotation and check that the area and the helper lines match a freshly built contour at the new position. It should also cover the case where no area has been cached yet.